When a variable is edited offline before connecting and an upload then reads that variable from the device, the offline edit should no longer count as pending. Today there is no check that the device's value replaces the stale offline edit in both datasets and clears its to-be-written mark. Without that, the next download could push an old offline value back to the device.

The existing upload test connects a session, shows the sensor configuration output display, puts SP1 and single-point bytes into the master at indexes 0x40 and 0x41, clicks ButtonUpload, and checks that ctrlSP1 shows 1.5 from the UI thread. It never covers a variable that already has a pending offline edit. I want to extend that test rather than write a new one, because it already drives a real upload through the UI. Before Connect I look up VarEventWarningMaintenanceRequest through BaseBo.GetDataItem and write 1 to it with WriteGUIValue on DATASET.OFFLINE. That write should succeed and mark the item as to be written. I then set master index 0x78 to 0001, which turns on bit 0 of index 120, the maintenance request.

After the upload the test should show two things. HasToBeWritten on the item must be false, and GetObject on DATASET.ONLINE must give the value 1, because the device's value stands in both datasets. The offline edit and the device both hold 1, so this test pins the clearing of the flag and the online value. It does not tell a real overwrite apart from an unchanged edit. Whether upload already clears the flag still needs a look. If it does not, the upload path needs fixing too.